The Delete button on the startup tab removes every enabled (checked) startup entry instead of the entries the user selected. Disabled entries cannot be deleted at all. Delete should act only on the selected rows, whether each entry is currently enabled or disabled. Everything else should be left untouched, because today one click can wipe out all active startups.

Right now delete_startup_button_Click loops over startup_listview.CheckedItems. In this list the checkbox means "enabled", not "picked for deletion", so the loop deletes every enabled entry. It uses the live locations for them: the path in SubItems[3] for file entries and OpenRunKey for registry values. Disabled entries are never checked, so they can never be reached.

I'll loop over SelectedItems instead and use each item's Checked state to decide where the entry lives. An enabled item keeps its current location. A disabled file sits under DisabledStartupsPathName in a folder named by SubItems[1], using the name in SubItems[2]. A disabled registry value sits in HKCU under DisabledStartupsRegistryKey plus SubItems[1]. I'll open that with CreateSubKey, which creates the key if it is missing. I'm not adding a separate delete checkbox, because that would clash with the enable toggle.

A test should check that clicking with nothing selected removes nothing. It should then select one enabled Run value and one disabled shortcut and confirm only those two disappear. That covers both the registry and the files, plus their rows in the list. An enabled file, another Run value and a disabled value must survive.